Pushing values to the device through the master control port reports success even when the device never confirms what it received. If no read-back arrives within the polling window, the chunk counts as verified. The polling also spins 100 times with no pause, so a device that answers a little late is never given the chance. A malformed values file makes the push throw instead of reporting a clean error. A push should pass only when the read-back actually arrives and matches. It should wait a sensible time for that read-back, and bad input should give a normal "Push action error." message.

Right now both push paths, the multi-lane chunked loop and the single push further down, send the data. They call NotifyReadEvent, sleep 50 ms, and then poll PushConfirmationChecker up to 100 times. The poll loop has no delay between iterations, so the 100 attempts are over almost at once. The worst part is that `isCorrect` starts as true and is only set to false when a comparison finds a length or value mismatch. If Receive_UpdatedProperties never stores a read-back, or stores something that is neither `double[]` nor `byte[]`, the check passes silently. The comment above the chunked loop even says this: if nothing arrives, the chunk counts as passed.

The fix is to make the default pessimistic. I'll start `isCorrect` as false in both places and set it to true only at the top of the `double[]` and `byte[]` branches, where a usable read-back has actually come in. The existing mismatch logic in those branches can still flip it back to false. So "verified" now means "received and compared equal", and no response at all becomes a failure. I'll update the comment so it says a missing reply now counts as failed.

With a false default, a timeout now has real cost, so the poll window has to be long enough for a real device to answer. I'll add a 10 ms sleep at the end of each poll iteration in both loops. That gives roughly a second of waiting on top of the existing 50 ms, which seems a better fit than raising the iteration count while still busy-spinning. I considered lengthening the initial 50 ms sleep instead. Spreading the wait over the loop keeps the fast path fast when the reply is quick, because the loop already exits on a result; it probably breaks after a branch runs, though I should confirm that.

Separately, `JsonConvert.DeserializeObject<List<List<double>>>` on the file contents can throw on malformed JSON or non-numeric entries. I'll wrap it and catch `JsonException`. On failure it adds "Push action error." to `args.Messages`, raises OutputMessagesEvent, and returns, the same way the early return just above does. A null result, from an input like "null", isn't handled here and still needs a look, since `fileValuesList` is indexed later.

Tests should cover four things. First, a push where PushConfirmationChecker stays null must report failure, not success. Second, a matching `double[]` or `byte[]` read-back that arrives after a short delay, within the polling window, must pass. Third, a mismatched read-back must still fail. Fourth, feeding invalid JSON as the file values must produce the error message and no exception.